Once other types come into scope, the directory copy helpers in SelteRo.Common.IO may no longer build because their plain references to FileInfo are probably ambiguous. They should keep working on the framework's file type so large-name copying and its callers go on compiling.

Today the recursive directory copy walks dir.GetFiles() with a foreach typed as plain FileInfo. It hands each file to CopyLargeNameFile, whose public signature also takes plain FileInfo. Both spots rely on FileInfo resolving to System.IO.FileInfo. With the other work in this change set, that name probably also matches some other type visible in SelteRo.Common.IO, either declared in the namespace or brought in by an import. The bare name then becomes ambiguous or binds to the wrong type. GetFiles returns System.IO.FileInfo, so the loop variable and the helper's parameter have to be that type.

I could add a using alias or rename the other type. Fully qualifying just these two spots is the smallest fix, though. It leaves the other type alone, and the compiled signature of CopyLargeNameFile stays as before, so existing callers are unaffected. Any other unqualified FileInfo uses in this file still need a look. A test should copy a small directory tree and check the copied files. It should also check that the overwrite flag is still respected, since the native call takes its inverse, "fail if exists".